Destructible buildings made with FractureMesh have almost no test coverage. Today's tests cover only framework jobs and node selection. Nothing checks how baked chunks are joined into one mesh, how a hit splits a building into pooled chunks, or how connection strength relates to the building's health. I want tests that build small buildings the way the editor bakes them and pin that behaviour down. This includes the particle render mode, which does not spawn chunk objects. Refactors of the fracture code should then fail loudly, not quietly change how buildings break.

The test class already builds scenes through StandIn.Build and advances them with StandIn.Step, but nothing in it touches FractureMesh. The fracture path is the riskiest gameplay code: baking, mesh joining, connection graphs, pooled chunk spawning and health-scaled strength. A silent regression there would change how every building breaks. I want a compact fixture and two tests that together cover the main behaviours without depending on any content assets.

The fixture is a private static helper, Building. It makes a GameObject with a FractureMesh and an inactive chunk template: a ChunkInitializer with aliveTime 5 and debrisDropRate 0, a MeshCollider and a Poolable. It also sets a RigidbodyData of mass 10 and a Health. Both pieces use the same one-triangle mesh, placed at x = -0.5 and x = 0.495. Their centres are then roughly 1 apart, and the nearest vertices sit 0.005 apart. That near-touch case is what connection finding and vertex merging have to handle. Parameters choose the connection threshold, the particle render mode (a non-playing ParticleSystem with a ParticlesMeshRenderer) and a per-chunk rotation. The helper ends with BakeChunks, as the editor would. Private fields go through the reflective Set helper, because the component exposes them only to the inspector.

The first test is the plain case. I apply a hard upward force of 150 at the origin. onFracture should report exactly one event of 2 chunks, and exactly two ChunkInitializers should exist. Each should carry half the mass, 5 out of 10, so I can tell mass is split rather than copied. At least one should have negative x velocity, meaning the chunks fly outward from the hit. After one more step the building object itself should be destroyed.

The second test stresses the subtler paths with three buildings in one scene. The Tower has chunks rotated 90° about x and is itself rotated 90° about y, so local versus world mistakes would show. After a step, the joined mesh should have triangles 0 through 5. Vertex 0 and vertex 4 are the pieces' nearly touching corners, 0.005 apart before joining, and they should compare equal. FindChunks near (0.5, 0, 0) should return only chunk 1. The connection distance from chunk 0 should be about 1, which suggests it is measured between chunk centres and not the near vertices. That is probably right, but it needs a look.

For torque, an upward force of 60 and a large force along the x axis, both applied at the origin, should break nothing. The x force has no lever arm. After toggling the object inactive and active and calling SeperateRandom, one chunk should come off. The remaining mesh should have 3 vertices, chunk 0 should keep vertexIndex 0, and the spawned chunk's rotation should equal building rotation times chunk rotation within 0.1°. A tiny upward force then frees the last chunk. For health, the Hall takes Hurt(50), and the same force of 60 that the healthy Tower withstood now splits it. I can tell by the total ChunkInitializer count reaching 4.

The particle case uses the Shed, whose 0.1 threshold probably leaves the two pieces unconnected. A unit force should break it. With render mode PARTICLE, the effect shows up as a particle count of 2 on the ParticlesMeshRenderer's system and not as chunk objects. No production code changes here. If a test fails, the fault is in FractureMesh, not in the test.